The royalty edit form, and the forms around it, call helpers whose names mean nothing: `okg` for finding a sales channel by its ID, `jhz` for making a grid cell read-only, `jgz` for parsing a percent, and `jgd` for showing a message box. Anyone reading or fixing the royalty grid has to open each helper to learn what it does. The wanted outcome is that these call sites read for what they do, with behaviour left exactly as it is. That makes the royalty and sales channel screens easier to maintain.

RoyaltyEditForm fills its grid from the channel table. For each royalty row it looks up the channel's Description through `channels.okg(SalesChannelID)` and locks the cell with `UiHelper.jhz(cell, true)`. The extra "Other" row gets the same read-only treatment. In cell validation, `UiHelper.jgz` parses the formatted value into a double and sets an out flag when parsing fails. On failure the handler cancels and calls `UiHelper.jgd(this, "The value must be numeric.", MessageBoxButtons.OK)`. None of these names say what they do.

I am renaming these to `FindBySalesChannelID`, `SetCellReadOnly`, `ParsePercent` and `ShowMessageBox` rather than adding wrapper methods beside the old ones. Wrappers would leave two names for each operation, and the unclear ones would stay in use. The same helpers and table accessors are called from RoyaltyForm, SalesChannelForm, ContactEditForm and probably other places, so every caller must change together for the project to build.

I am deliberately leaving `UiHelper.jgy` alone for now. Behaviour must not move: the lookup still assumes every SalesChannelID exists, as the existing comment says. Cancelling validation still keeps non-numeric text out of the row and out of defaultPercent. The out flag keeps its meaning of "parse failed", so `if (flag1)` must not be inverted. A test should pin down three things: a non-numeric entry cancels validation and shows the same message, a numeric entry is accepted, and the channel column shows the Description and is read-only for data rows and for "Other".